When one signal collector fails to read, the sensor polling loop stops and every remaining pressure and flow sensor in that pass goes unread until the next pass. One faulty collector should cost only its own reading, and the other sensors should still be refreshed each pass.

Right now the loop over mSignals sits inside a single outer try with an empty catch. Each entry fetches its collector through DeviceManager.GetSignal(mSignal.ComId). It then calls GetPressure when Kind is 0 or GetFlow when Kind is 1. An exception from any step, whether the lookup or the read, unwinds the whole foreach into that outer catch. Every later sensor in the list is then skipped for that pass. A collector that is unreachable or throwing often therefore makes the sensors after it stale. The existing comment already says so.

I am wrapping the body of each iteration in its own try/catch, so a failure drops only that one sensor and the loop goes on. I keep the outer try, since the mUpdate reload above it can still throw. Kinds other than 0 or 1 still do nothing. Swallowing silently matches how this file already handles errors. A test should make one collector throw and check that sensors listed after it are still read in the same pass.